The FluxCode constructor that takes five ratio values names its parameters n1 through n5. That hides the fact that the last argument is Fc and the first four are Fc1–Fc4, so callers can easily pass them in the wrong order. The parameter names should say which value goes where. Clean up related over-qualified references while at it.

The five-argument FluxCode constructor assigns n5 to Fc and n1..n4 to Fc1..Fc4. Its doc comment does say the order is Fc1 to Fc4 and then Fc last, but the signature gives no hint of this. Anyone reading a call site or IntelliSense sees five anonymous doubles, and named arguments are useless. I will rename the parameters fc1, fc2, fc3, fc4, fc so they match the properties they fill. Positional order and behaviour stay the same, so existing positional callers are unaffected. Any caller already using named arguments like n1: will break, so I still need to search for those.

In the same file, the Fc computation spells out Core.MathFunctions.Std.ReferenceFlux. I'll shorten it to Std.ReferenceFlux. That probably relies on a using for Landeno.PhotometrySuite.Core.MathFunctions being present or added to this file, which I need to confirm. PhotometryDataInfo gets the same kind of tidy-up: a plain FirstOrDefault() call through System.Linq instead of the cast-and-static form. A test only needs to check that each constructor argument lands in the matching property.